NeuralNetworks is the static entry point for training, the Example3D demo and Approximate, and it has no tests. The test fixtures it needs, the F function, Point and the grid Samples helper, can only be used inside the existing neural tests. Reuse them so that NeuralNetworks gets coverage without copying that setup.

NeuralTests already has the fixtures I want. F is x squared plus half of y. Point builds a two-element IVector. Samples(n, a) fills a SampledDataSet from an n by n grid over [-a, a]^2. All three are private static, so a new test class for NeuralNetworks can't call them. I could copy them into the new class, but then two copies of the test function and the grid would drift apart. Making them internal static keeps one definition, and a new class in the same test assembly can reach them with a static using of NeuralTests. Nothing outside the test assembly sees them.

The new tests need to pin down a few things. TrainNetwork with fixed settings should return a trained NeuralApproximatorAforge with 25 training and 4 verification points. Example3D should pick the approximator type from nnType and keep the given data. Approximate should reproduce the approximator's outputs. NeuralNetworks keeps its settings in static fields, so that class should run without parallelization.